When the round timer runs out, the code re-requests an async reload of the current scene on every frame that the timer sits at zero. It also queues that async reload even when it is about to switch to box1 directly. The reset should load box1 directly from other scenes, and reload box1 just once when already in it.

Today, once timer hits zero, the Timer's Update resets timer and both health values and then calls Application.LoadLevelAsync(Application.loadedLevelName) unconditionally. It does this on every frame the branch holds, so reloads pile up until the scene actually changes. On top of that, when the current level isn't box1 it also calls Application.LoadLevel("box1"), so a pointless async reload of the old scene is queued alongside the direct load.

I'll keep the returned AsyncOperation in a field and only start the async reload when that field is still null and the loaded level is box1. Other scenes keep the direct LoadLevel. Storing the operation also gives a handle on the pending load, which is probably why I'm keeping it rather than a plain bool. The loss handlers that load box3 have the same pattern and need the matching guard. Tests should check the load record: from box2 one direct box1 load, then exactly one background reload after running further frames, not one per frame.